The weekday enum used for repeating room programs has renamed some of its members, so the day picker in the single-live (version 2) mode no longer builds. Monday, Wednesday, Friday, Saturday and Sunday now go by new names. The picker must again offer all seven days, all checked by default, and each must map to the same enum day as before, so saved repeat schedules keep their meaning.

At the moment the code fills `showDates` with seven `ShowDate` entries, Monday through Sunday, each with `IsChecked=true` and a `DayOfWeek` taken from `RoomProgramRepeatDay`. It still refers to `Mon`, `Wed`, `Fri`, `Sat` and `Sun`. Those members now carry an `Rprd` prefix, while `Tue` and `Thu` keep their plain names. It is unclear why only some of the members changed. I could put aliases with the old names back into the enum. But the other call sites are already moving to the new names, for example the day switch in the room Bean, `RoomProgramShowDayType`, `SongOwnership` and `SexType`. Aliases would leave two names for one value, so I update the references here and leave `Tue` and `Thu` as they are.

The order and labels of the list must not change, and every day must point to its own member. The Bean turns these into a bitmask: Mon 1, Tue 2, Wed 4, Thu 8, Fri 16, Sat 32, Sun 64. A wrong pairing would build fine and still save the wrong days. A test should check that each label, 周一 to 周日, carries the matching member. It should also check that each one alone gives the expected bit in that mask. Other uses of the renamed members elsewhere in the project still need a look before the build is clean.